Several workflow data-access methods misbehave when a DAO instance is reused or data is missing. Some queries and updates add parameters without clearing the previous call's parameters, so a repeated name can clash. Looking up the first approver throws when no row exists instead of returning an empty string. Re-linking flow instances crashes when the select finds no rows. Two update methods report success even when the update itself reports failure. I want these methods to work on reused DAOs, to handle empty results gracefully, and to report the real update outcome so callers can trust the result.

Right now three methods add parameters to dao.ParamList without clearing it first: the select that filters on 功能编号 and 来源编号, the attachment lookup by @approveId, and UpdateAppSign. Their own comments admit that names left from an earlier call on the same DAO are sent again and can clash. Other methods in this class already call dao.ParamList.Clear() before adding, for example the instance re-link code and the first-approver lookup. So the cause is simply that these three are inconsistent with the rest. The fix is to clear at the top of each one.

I considered building a fresh parameter list per call instead of clearing the shared one. But every method here passes dao.ParamList to DaoService, and changing that contract goes beyond this file. Clearing matches the existing pattern and touches nothing else. I only update the comments so they describe the new behaviour. In UpdateAppSign the note that the final-approval flag is reset for every step of the source, not one step, stays true. I am not changing that semantics here.

In the re-link method, the code calls cmd.Update(flowCDS, TABLE_NAME) and then reads Rows[0]["流程实例编号"] unconditionally. With an empty result, Rows[0] throws after the adapter update has already run, and the caller sees an exception for what is really a no-op. I add a row-count check right after the update and return true when there are no rows. There is no instance to repoint in 流程实例表, so reporting success seems right to me. The adapter update on an empty table is harmless and still runs first. The comment about the select needing the key column stays as is.

The first-approver lookup calls ToString() on the result of ExecuteScalar, which returns null when the view has no row. I store the result in an object and return an empty string when it is null, which is what callers presumably expect from a string-returning lookup. A DBNull value already becomes an empty string through ToString(), so only the null case needs handling. Catching the exception would also work, but a null check is cheaper and states the intent plainly.

The two update methods, the one that nulls 审批附件文件名 and 审批附件 and the batch update, call dao.Update and then return true regardless. I return dao.Update's result directly. This compiles only because that result already fits the bool these methods return. I still need to look at what a false from dao.Update actually means, so that callers which now see false for the first time handle it sensibly. The catch blocks keep returning false on exceptions, and I leave them as they are. Any callers that ignored the return value are unaffected, but ones that branch on it may now take the failure path. I should skim those call sites.

Tests should call each of the three query and update methods twice on the same DAO and check that the second call succeeds with only its own parameters. The re-link method should return true, not throw, when the select yields no rows. The first-approver lookup should return an empty string when the view has no matching row. The two update methods should return false when dao.Update reports failure and true when it succeeds.